The rewriting code in this form is hard to follow because its local names say nothing about their contents. The helper that reads Word files takes a parameter misspelled "patch". The translation routine juggles variables called shuz, html and myf, plus several locals that are never used. The lock-word helpers store positions in a variable named 换行符 ("line break"). The method that restores lock words has a typo in its name ("锁死" where "锁词" is meant). The export routine builds plain text in a variable called html. I want the names to describe their contents and the dead locals gone, with behaviour unchanged.

This is a naming cleanup, not a behaviour fix. The translation method opens with several locals. mCookie, postdata and referer are never used in any of the four platform branches. html holds the final joined result and shuz holds the extracted translated text. Inside each case, shuz is filled from sget, passed through 格式化html, trimmed with 取中间 and, in the first three cases, converted by the HtmlToText instance myf (the fourth case cuts it with 取右边 instead), then split into lines. 单机伪原创 also builds an HtmlToText called qfy that it never uses. I plan to rename shuz to 译文, html to 结果 and myf to htmlToText. I will drop the unused locals along with qfy.

The lock-word helpers mislead the most. 计算锁词位置 fills a string named 换行符 with entries of the form word|count|;, so it holds lock-word positions, not line breaks. I will call it 锁词位置. 处理锁词前的文本 declares its own 换行符 and probably never uses it, so I will remove it. I need to confirm nothing later in that method reads it. In the restore method, 分割文本 (a local that shadows the helper's name) becomes 文本行, and the split positions become 锁词位置. The method name 把锁死添加进文章 has 锁死 where 锁词 is meant, so I will rename it 把锁词添加进文章.

Renaming that method is the one step that reaches outside the method bodies. Every caller in this form has to switch to the new name, or the build fails. I will search the project for the old name, including any designer or event wiring. A simple rename is better than keeping a forwarding wrapper under the old name, because the method is private.

The smaller renames follow the same rule. wordtotxt's parameter patch becomes path, and the LoadFromFile call uses it. The retry variable tt2 in both retry blocks becomes 平台号, since it is the platform number fetched from the server. In the export routine, html becomes 导出文本, and the loop variable i becomes item. That makes sense because they are ListViewItem objects, not indexes.

Scoping needs care. 锁词位置 is both the new local name and the basis of the parameter 锁词位置参数. Those are different identifiers, so nothing collides. The shared 译文 and 结果 are declared once before the switch, just as shuz and html were, so each case still assigns to the same variables. The retry loops still test 译文 == string.Empty, or 译文.Trim() in the fourth case, with num starting at 10. The 删全部空 check and the limit of three retries do not change. I must make sure no case declares its own local with one of the new names.

No test can show a rename working except by behaviour staying the same. A check should pin down that 计算锁词位置 followed by 把锁词添加进文章 puts lock words back on the same non-empty lines as before. It should also pin down that the export file keeps its two section headers, with the 【 and 】 brackets stripped. A clean build shows that every call site now uses the new method name.